In the Whispering Woods quest, the sixth and final node, the orc fight on the "Food" topic, sits too far to the right on the map. It likely crowds or runs past the edge of the visible area. It should be nudged left so it sits comfortably on screen and lines up with the rest of the path.

The first quest entry, Index 1 "Whispering Woods", keeps its map nodes in a Positions array of Point values. The array lines up one-to-one with Topics and Monsters. The last entry is at (1710, 510), the farthest right of the six. The node before it is at (1500, 630). That last point is where the orc node for the "Food" topic is drawn. At x = 1710 it probably gets too close to the right edge, or its icon or label spills off screen. I'll bring the x coordinate in to 1680 and leave the y at 510.

I'm only changing the position. Reordering entries or changing the array's length would break the matching with Topics and Monsters, so I leave those alone. The other quests' coordinates also stay as they are. The shift is small, but I should still check that any path or line drawn between nodes still connects cleanly. A useful test would check that every Positions array has the same length as its Topics and Monsters, and that each point falls within the expected map bounds.